The test project has a static helper for reaching the private controls and handlers of the forms, and it is named Form. That name hides the WinForms Form type everywhere inside the test namespace. Anyone writing a test that needs the real WinForms Form, such as a dialog caught while it is open, has to fully qualify it or guess which one the compiler means. I want the helper renamed to something that says what it does and does not collide with WinForms. Every existing test should compile against the new name and behave exactly as it does now.

Right now the test suite uses a static class called Form, declared in the FENVITRO.Tests namespace, to get around the designer's private fields and handlers. Its summary says it "reaches the forms' controls and handlers", and its members cover that. Get<T> fetches a named control, Set writes a field such as serialcontrol, and Call invokes a private method such as loadGNIFile, labelLanguageChange_Click or processSend. Map and Clubs build a sample map file for the loading tests. The tests call it as Form.Get<Label>(frm, "labelTitle"), Form.Call(frm, ...) and so on.

The trouble is the name. These tests work with System.Windows.Forms types all the time: ListView, ColumnHeader, RadioButton, PictureBox. Because the helper sits in the tests' own namespace, the simple name Form resolves to the helper before it reaches the WinForms Form class. The Answer routine already handles a dialog object that is probably a WinForms Form. Whenever a test needs to name that type, it either fails to compile or needs a fully qualified name. A reader also has to stop and work out that Form.Get is a reflection helper and not something on the framework class.

I could keep the name and push the cost onto callers, with a using alias for System.Windows.Forms.Form or the full namespace written out wherever it is needed. I could also move the helper into a sub-namespace. Both leave the clash in place for the next person, and both make the common case, reaching a control, noisier than the rare one. Renaming the helper fixes the cause once. I'm choosing FormParts because the class is about the parts of a form, its controls, fields and handlers, and the name does not match any framework type I know of. The file that holds it gets renamed along with the class.

Nothing about behaviour changes. The BindingFlags constant, the method bodies and the sample data Clubs all stay as they are. Only the class identifier moves. So the work is in the call sites. This test file calls Get, Call, Map and Clubs in the startup test, the language-change test, the Answer timer callback, the club-list loading test and LoadMapRefusesWhatIsNotAMapAndKeepsTheMapBefore. The serial-port test elsewhere calls Call and Set and needs the same update. I'll search the whole test project for any remaining "Form." prefix that means the helper. I have to be careful not to rewrite references that really do mean the WinForms type, such as a frm.Show() on a MainFrm, which does not go through the helper.

One subtle spot is the nested calls like FormParts.Call(frm, "loadGNIFile", FormParts.Map(FormParts.Clubs)) and the Clubs.Replace("Dataset", "Other") variant. Each static reference inside them has to be renamed, or the build breaks. Since the old name still resolves to the WinForms Form type, a missed one would turn into a "member not found" error at compile time and not silently pick the wrong thing. That is reassuring, because the compiler will catch anything I miss.

For verification, the existing tests are the pin. The startup assertions on the column headers, the language toggle that expects "국가" to survive a cancelled dialog, the club search selecting item "2", and the map loader rejecting plain text, non-XML and a renamed root element while keeping "Test map" and a club count of 2 should all pass unchanged. The serial test depends on a PORT environment variable and hardware, so it may only compile where no port is present. Compiling is still the check that matters for it.